In the comparison of two family tree files, the difference report and the exported GEDCOM of differing families get things wrong. A person pair whose only difference is the spelling of the name is left out of part 3. Families that are really identical are reported and exported as different. Only real differences should appear, so that users can trust the report and the extract.

AusgUSchiedP decides whether to print a person pair by building a datStru for each person and calling SindGleich. A pair like Schmidt Maria and Schmitt Maria is probably judged equal there, so nothing is printed for it. I plan to use SindGleichP for that check, since it is the person comparison used elsewhere. I keep the datStru objects for building the output blocks. The family comparison has a deeper cause. Partners and children are stored as positions in each file's own person list, and datStru gets those raw numbers. Two identical families therefore probably look different whenever the people sit at different positions in the two files. The right comparison is the one AusgUSchiedF already makes: check the children through the person pairs with SindGleichKi, including mrel and frel. If that fails, the families differ. If it passes, I clear kinder, part1 and part2 before handing the families to datStru. I still need to check whether f1 and f2 are copies, so that clearing them does not reach the caller.

The test should pin down three things. Part 3 names both spellings. Part 6 mentions Sabine, the child added to F3, but not Johann. Exported with the first-file option, the GEDCOM holds exactly one "@ FAM" record, includes Hans Becker and leaves out Johann.